The fall-down logic in Core_FallDown is hard to follow. Direction bitmasks are started, tested and cleared against a bare 0 next to named direction flags. A local Timeframe is called `_`, which reads like a C# discard. The helper that runs the move-down pass over all levels from a starting row is called fallDown2, a name that says nothing about what it does. I want this code to read clearly, with behaviour left exactly as it is, because more falling rules are coming and mistakes in the bitmask handling would be easy to miss.

The direction helpers return Direction_Down when the cell below can be filled. Otherwise they build a mask by OR-ing Direction_Left and Direction_Right into an int that starts at 0. Callers treat 0 as "cannot move": the loop in the movement builder runs while possible_directions != 0 and sets it back to 0 to stop, and fallFromLevel skips a point whose mask is 0. So 0 already means "no direction", but nothing says so. I'll give it the name Direction_None and use it in the initialisations, the comparisons and the reset. Its value has to be zero, because it seeds an OR-accumulated mask and is checked with != to end loops. If it isn't defined yet alongside the other direction constants, I'll add it there as 0. If it already exists, I'll confirm its value is 0.

In the timing code, the last point's Timeframe is copied into a local, its `to` is set to `time`, and it is written back into info.pointDelays[info.finalPoint]. The copy and write-back suggest Timeframe is a struct, so that part stays. Only the local's name changes, to final_frame. The name `_` looks like a discard even though it is read afterwards, and that invites someone to drop the write-back.

fallDown2 loops y from start_from to moveLevels.Count and passes the given PossibleDirection delegate along. fallFromLevels describes that better than a numeric suffix and matches fallFromLevel. Both call sites in fallDown have to switch to the new name: the first pass from row 1, and the re-run from y after any diagonal movement. I could have folded the helper into fallDown, but keeping it separate keeps the diagonal loop readable. The method is private, so no outside callers should break, though I'll search the project to be sure.

None of this should change behaviour. A test should check that fallDown returns the same moved count and leaves the same cells on a few boards: a plain vertical drop, a cell that is blocked below but can slide diagonally, and a cell with no way to move, which exercises the no-direction path. I'd also check that the final point's delay still ends at the computed time.